The offset-correction job for the Bar P3 device still uses its own one-off names. Its command packets use device-specific command names, ExecCommMethod for writing and ReadValueG3 for reading, and its job type is the terse OffsetBarP3. Other communication jobs are moving to plain upload (read) and download (write) commands and to descriptive job-type names. This job should follow the same convention, so that code and readers can tell every packet's direction in one consistent way. The device exchange itself must stay exactly the same.

Right now the job runs in three stages. First it sends a packet built with Command.ExecCommMethod that writes 1 to "OffsetCorrectionDirect". Then it polls the same parameter with Command.ReadValueG3. When the first data byte reads back 0, it reads "OffsetCustomer" with another ReadValueG3 packet. Otherwise it sends the same status poll again and stays in waitingStep2. The job type is JobTypes.OffsetBarP3. None of these names say which direction the data flows, and they differ from the commands other jobs use for the same kind of operation.

The fix is to say what each packet does. The first step writes to the device, so it becomes Command.download. The status poll, the repeated poll and the offset read all fetch from the device, so they become Command.upload. I'm also giving the job type a descriptive name, offsetCorrectionBarP3, in line with the renames in the other jobs (dynamicValues, linearizationAssiDownload and so on). I could have kept the device-specific commands and only renamed the job type. That would leave this file as the odd one out while the rest of the jobs converge on upload and download. The AddParameterG3 calls, the transaction names, the polling branch and the state transitions all stay exactly as they are, so only the packet's command tag changes.

Other code also has to change. The JobTypes and NetCommWrapper.Command enums must offer the new members. Anything that switches on OffsetBarP3, or that maps the old command values to wire behaviour, probably still needs a look, so that upload and download end up handled the way ReadValueG3 and ExecCommMethod were for G3 transactions. A test should check that the first step builds a download packet and that every later read builds an upload packet, including the re-poll path taken when the status byte is non-zero. It should also check that the job reports the new job type.